The ElreVia platform namespaces are being renamed from the old `_3S.ElreVia` root to `PELTELOR.ElreVia`. The project-compare diff view still declares itself under the old root and imports from it. Until it moves to the new root, it won't build against the renamed assemblies, and it will sit apart from its sibling types such as `DiffViewFactory`.

This view, which displays two `IDiffGenericNode` hierarchies, lives in `_3S.ElreVia.ProjectCompare`. It imports Core.Components, Core.Views, Core, Controls.Controls, Utilities and Controls.Controls.Static, all under the `_3S.ElreVia` root. Across the codebase the platform root is moving to `PELTELOR.ElreVia`, and `DiffViewFactory` in the same namespace is being moved too. If this file stays behind, the class falls into a different namespace from its factory and consumers, and its usings point at namespaces that will no longer exist. A type alias or a shim namespace would only prolong the split. I'll swap the root in both the namespace declaration and every using, leaving the rest of the file as it is.

Reflection lookups by string deserve care. Another file compares type names such as "_3S.ElreVia.NWLEditor.NWLVarRefOnlineValue" as literals, and those strings must follow the rename as well. I should probably grep the whole solution for any remaining `_3S.` strings, including designer, resource and XAML references. A build is the main check. A quick test that resolves the view type by its new full name through `DiffViewFactory` would confirm that lookups by name still work.